The PCTEL API scan position composers have to cast every `MessageId` and `InformationElementId` to `ushort`. They do this in their dependency attributes and in their receive predicates. This is noisy and error-prone. The composers should instead pass the enum values directly. Names like `Longitude`, `Latitude` and `Altitude` should also resolve clearly to the positioning business types, without clashing with same-named types from other imported namespaces.

Right now `PositionComposer` declares `ComposerDependency((ushort)MessageId.PctelApiGpsData)` and `ComposerDependency((ushort)InformationElementId.Norrira_88_Position_2)`. Its predicates call `IsMessage` and `IsInformationElement` with the same casts. The sibling Heading, Speed and NumberOfSatellites composers, and the CDMA spectrum composer, follow the same pattern. Since the enum values can be passed as-is elsewhere, I'm dropping the casts everywhere so the attribute and predicate read as typed IDs. This probably relies on enum-accepting overloads of `ComposerDependency`, `IsMessage` and `IsInformationElement` that still need a check. If such an overload is missing, removing the cast would fail to compile or pick the wrong overload.

The file pulls in several namespaces, including `NORRIRA.Business`. With those imports, `Longitude`, `Latitude` and `Altitude` could become ambiguous. So I'm adding using-aliases that pin them to `NORRIRA.Business.Positioning`. That is narrower than reshuffling the imports, which the shared base composer and other code may still depend on. Similar aliasing is needed in the Heading, Speed and another position file. A test should confirm two things. First, each composer still registers the same dependencies. Second, its predicates still match exactly the GPS data message and the Position_2 fix indicator element.